The editable-value view model for the ZIP-to-go wizard's file extract mode takes native value records typed as NativeLayouts.Record058. Its sibling view models use similar numbered records, such as Record054 through Record057. Those names say nothing about what each record holds. Because the casts are unchecked, it is easy to pair a view model with the wrong record, and hard to review when someone does. Each view model should refer to its value record by a name that says which enum's value it carries, so the pairing is clear from the code itself.

Right now the constructor of this abstract view model builds two native observers, one for "StandardValues" and one for "RecentValues". Each observer's add and remove lambdas cast the raw spValue to NativeLayouts.Record058* and pass it on. The abstract AddCollectionValue and RemoveCollectionValue hooks also take Record058*, and they fill ObservableCollections of ZipToGoWizardManagerViewModel.FileExtractMode. The number in the name is the only thing that separates this record from Record054, Record055, Record056 and Record057 in the sibling view models. Since every cast is an unchecked pointer conversion, a mistake such as using 057 here would still compile without complaint.

The fix I want is a rename of the record types in NativeLayouts. This one becomes FileExtractModeValueRecord, and the others become AutoCursorPositionValueRecord, SortDirectionValueRecord, PlanesSortDirectionValueRecord and DefaultsOriginValueRecord. Record085 in NativeValueObserver becomes SortDirectionValuesObserverRecord. I rename rather than add aliases or wrapper structs, because wrappers would leave two names for one layout and would not change the layout at all. The record layout, the casts and the collection logic stay exactly as they are; only the type name changes.

The work has to land everywhere at once. That means the NativeLayouts declarations, these abstract signatures, and every concrete override of AddCollectionValue and RemoveCollectionValue. The SortDirection overrides that read "Value" through Module1.GetModelValue are one example, and any override of the FileExtractMode hooks still needs a look. Any leftover Record058 reference should fail to build, so the compiler does the checking. For tests, it is enough to confirm that adding and removing standard and recent values still updates both collections the same way as before.